Starting Lanmelix without /batch does nothing useful. The nodes are created, and screen objects are made for nodes configured as WITH_ACTION, but no window appears. The user never sees or approves anything, and no output file is written, yet the run still reports success.

The interactive run should show each node's screen in the main tabbed window. Nodes without a screen should run on their own between screens, and each approval should feed the next screen. The last approval should write the output and the log. If the user aborts or closes the window early, the run should fail instead of looking finished.

Today the run loads the input, configuration and context, then creates the nodes. If `args.IsBatch` is set it calls `RunBatch`; otherwise it falls straight through to `log.Save()` and returns 0. For WITH_ACTION nodes, `CreateNodes` creates the `ProcessingNodeUI` from the `UIClass` attribute but does nothing else with it. The screen gets no `HostNode`, is not hooked to the node's `Actions.ActionAsk`, and never receives its `UIConfig` element. So the screens cannot work even if shown. I'll set `HostNode`, add the handler, and pass `UIConfig` through `SetUIParameters` right where the screen is created.

For the interactive path I'll use `MainTabs`, which already takes a collection of `TabInfo`, file names, the context XML, the log document and the node list. That is less work than a separate modal window per node. Each tab's caption comes from the node's `Name`, replaced by `UIConfig/@Caption` when that is non-empty. The tab also gets the node's name and type as its description, plus the screen's state icon and state. I index the config's `Node` elements with the same `i` as `alNodes`. That is probably correct because `CreateNodes` walks the same list in order, but I want to check it.

I'll keep this state in a small private class instead of shared fields on `Main`. It holds the screens, the window, a finished flag and the abort exception. The flow is event-driven. One routine runs screenless nodes from a given index, then either feeds the next screen (`SetInputXml`, `ValidateInput`, select its tab) or, past the last node, saves the output and the log and marks the run finished. A screen's `StateChanged` updates its tab icon. Invalid triggers a new `ValidateInput`, because `UI4Validate` marks itself Invalid after every edit session. An internal Approved hands `OutputXml()` on from the node after that screen. For this to work, `UI4Validate` has to raise its states through `ProcState` instead of poking `CommonUI` or `ValidateUI` directly. The `ValidateUI`/`SpotView` scroll and window events need real wiring: a public `Scroll`, `Handles` clauses, and `View` set before `Window` is raised.

Writing the output is needed in both modes, so I'll split the output-saving part out of `RunBatch` into a shared helper that takes the last element.

Exceptions thrown inside screen handlers while `Application.Run` is pumping won't reach the outer Try, so I'll catch them through `Application.ThreadException`. A message of "ABORT" means the user already chose to abort in the error dialog. Anything else is shown first in an `ErrorDialog(True)`. Either way I store the exception, set `IsUserAbort` and call `ExitThread`. After the loop, the run rethrows that exception, or throws a `LanmelixException` if the window closed before the last approval. The existing failure path then reports it and exits with 1.

There are a few edge cases. With no screens at all, everything runs headless and returns before any window is built. The routine that runs nodes only touches `MainTabs` when a screen exists, so that is fine. The first hand-on happens before `Application.Run` so the first screen is ready when the window appears. Tests should drive the window the way a user does, answering dialogs in order. They should check that approving through the Drawings, Validation and Matching screens writes the output and log and returns 0. They should check that an edit session in Validate sends the screen back through validation. They should also check that closing early or aborting gives exit code 1 with no output.